The rates-table test in the App suite runs twice, once for the Forex head and once for the Cryptos head, each with its own expected default preset. Other Cryptos-specific checks are being dropped alongside it. The rates table should be covered by a single Forex run that still asserts the default preset order and the banner's ad unit, so the suite no longer depends on Cryptos data.

Today the rates test is a Theory with two InlineData rows. One row passes PhoneApp.Forex with AUDUSD, USDJPY, GBPUSD, EURUSD. The other passes PhoneApp.Cryptos with XRPUSD, ETHUSD, BTCUSD. Each run starts the app for its head, opens the rates table, compares the visible non-ad rows, and then checks that the banner's PublisherAdView asks for "local-sponsored-unit". Related Cryptos checks are also going away: the crypto news titles test and the candle assertion that High exceeds 30000. So the suite is probably moving off Cryptos-specific fixtures, and this test should not be the one case still relying on them.

I could delete only the Cryptos row and keep the Theory. But a one-row Theory whose parameters are constants reads worse than a plain Fact. So I turn it into a Fact, start the app with PhoneApp.Forex, and inline the Forex expected array. The Rows helper, the OpenRatesAsync flow and the banner ad-unit assertion stay exactly as they are. The test should still pin down the Forex order AUDUSD, USDJPY, GBPUSD, EURUSD and that the banner requests "local-sponsored-unit".